When a minimized form is restored with setFormState, the height it comes back at can disagree with the state asked for. A form collapsed before minimizing returns collapsed but reports Normal, and asking for SemiMinimized from minimized is not handled as a restore at all. Restoring should give the requested state and height, reported once.

In setFormState, only Normal requested from a minimized window goes through the restore branch. It sets WindowState to Normal and reports Normal, but it ignores m_blnMin. If the form was collapsed before minimizing, it probably stays at the collapsed height while claiming to be Normal. SemiMinimized requested from minimized does not take that branch, so it is not treated as a restore. The fix is to widen the branch to any non-Minimized target and compare the wanted collapse (enState == SemiMinimized) with m_blnMin.

When the two differ, I call lblMax_Click, as the Normal/SemiMinimized path already does. That reuses the toggle's height change and state bookkeeping instead of duplicating them, and it probably raises WindowStateChanged itself, so I fire the event directly only when no toggle happens, with m_enState set to enState. The test should cover both paths: collapse, minimize, then Normal gives height 250 and StateOfForm Normal; minimize, then SemiMinimized keeps 40. It should also check exactly one event per call.